When the loader meets an object whose hash code matches one it has already recorded, it treats it as a repeat and skips loading it. Distinct objects that share a hash code, or override GetHashCode, then silently lose their data. Every distinct object should load, while true cycles still stop.

Today the loader keys `forwardDeclarations` by `reference.GetHashCode()`. On a hit it returns the stored object without checking whether it is the same instance. The comment even admits that equal hash codes count as repeats. Any type that overrides GetHashCode for value equality, or that simply collides, is skipped, so `iPersist.Load(this)` never runs for it. I want the key to reflect object identity. So I use `RuntimeHelpers.GetHashCode`, which ignores overrides. On a hit I confirm with `Object.ReferenceEquals` before returning the recorded object. On a miss I record the object before loading, as now, so self-references and cycles still terminate.

Switching the dictionary to object keys with a reference comparer would be cleaner. But that changes the declaration of `forwardDeclarations` and probably its other uses, which still need a look. So I keep the int key and add the identity check. A test should pin down two things. First, two distinct objects whose overridden GetHashCode returns the same value are both loaded. Second, an object that references itself still returns the first recorded instance.